Several C# source files indent with tabs while the rest of the codebase uses four spaces. Diffs and reviews are noisy, and alignment looks different depending on editor settings. Every affected file should use four-space indentation, with no change in behaviour.

The IIocContainer interface in MideRel.Ioc indents its doc comment, its braces and its members with tabs. The same holds for several neighbours: IPropertyInjector, JellyServiceLocator, JBReflectionUtils, and plain data classes such as ShopProduct, IslandData and IslandItemPosition. Mixed indentation is the only problem here. The members stay as they are: the three Register overloads, Get<T> and RegisterPropertyInjector, along with the generic constraints and the namespace declaration.

I'm replacing each leading tab with four spaces and touching nothing else. That means no reordering, no renaming and no edits to the doc text, so the change stays purely whitespace and is easy to review. There is no test to write. Checks that fit are that the project still compiles and that a whitespace-insensitive comparison shows no content differences. A search for leading tabs across the remaining files would also catch any I missed.